If a data import fails partway, the app can leave behind a database file that has no ITPData table. On the next launch, startup then breaks while it fills the database summary. Startup should treat that case like a first launch and keep the designed labels.

When the database file already exists, the startup code opens a SqliteConnection and calls UpdateDatabaseInformation unconditionally. The code assumes that an existing file means a populated database, but a failed import can create the file without ever creating the ITPData table. The summary queries then run against a missing table, and SQLite probably throws a "no such table" error at launch. Whether UpdateDatabaseInformation touches other tables still needs a look.

I want to ask sqlite_master whether a table named ITPData exists and only call UpdateDatabaseInformation if it does. I could wrap the call in a try/catch, but that would also hide real query bugs. Checking for the file alone is not enough, which is exactly how this bug happens. ExecuteScalar returns a boxed long, so I convert it with Convert.ToInt64 before comparing it to zero. A test should open an empty database file and confirm the labels stay unchanged with no exception. It should also confirm that a database with the table still gets its summary filled.